The Plot-related code files carry many using directives for namespaces they no longer reference. These include options, fast input, constants and occupancy mode search. The clutter hides real dependencies, slows reading and produces IDE warnings. The goal is to strip the dead imports across the Plot area so each file lists only what it uses, with no change in behaviour.

This file in the InputPlot namespace imports Lanlavik.PV.Common.Options, Lanlavik.PV.Core.Options and Lanlavik.PV.Core.ParcelMaintenance.PACFastInput. It also imports Lanlavik.PV.Common.Constant and the occupancy-mode namespaces: SurroundingOccupancyList.PlotOccupancyMode and the two PlotOccupancyModeSearch ones. From what I can tell, nothing in the file uses a type from them any more. They probably stayed behind after earlier refactoring. I drop only those. The remaining imports, including System.Windows.Baml2006 and Microsoft.Win32, stay as they are, because I'm limiting this pass to what I'm confident is unused.

The main risk is an extension method or an attribute that resolves only through one of these namespaces. Removing its import would break the build without any obvious reference pointing to it. So the whole solution needs to compile cleanly after the sweep. The sibling Plot, Synthesis and PlotSynthesisModule files get the same treatment. Since this is import hygiene only, no new test is needed. A successful build and the existing tests passing are enough to confirm nothing changed.